The accessors on the range alarm settings have names that say nothing about what they hold. The WebSocket URL is built from a "sound enabled" flag for the scheme and a "repeat count" for the port. Proxy use hangs off an "alarm enabled" flag, and login credentials come from "title" and "file name". Anyone reading or changing the connection code is easily misled. I want every accessor named for what it really means: scheme, port, path, proxy, authentication, user name, password, line and hour counts. Behaviour and stored settings must stay exactly the same.

Right now GetWsToInstance builds its URL from accessors whose names have nothing to do with their role. IsSoundEnabled picks between wss:// and ws:// and also decides whether the certificate validation callback is installed. GetRepeatCount supplies the port right after the host, and GetReportPath fills the path segment for both the AudioModem and ASPECT modes. IsStrictLoad gates whether any since parameter is sent. In that block, GetMinCount is the line count and GetMaxCount is the number of hours subtracted from the current ticks. IsAlarmEnabled switches the system proxy on, and IsAutoStart gates SetCredentials, which takes GetTitle as the user and GetFileName as the password. The in-code comments already have to explain this mismatch, for example "the port number comes from GetRepeatCount()". That is a sign the names are the problem.

The cause sits in RangeAlarmPrefs. Its setters write to storage keys that are named differently again, such as STR_HttpHourSplitVar for the scheme flag and STR_AutoLoadVar for the proxy flag. The setter comment warns that key names do not match property names. I am renaming the accessors and their backing fields to IsSecure, GetPort, GetPath, IsProxyEnabled, IsAuthenticationEnabled, GetUserName, GetPassword, GetLineCount, GetHourCount and IsReloadOnChange. The storage key constants stay untouched. Renaming the keys as well would look tidier, but values already saved under the old keys would no longer load. The legacy migration in LoadSettings would also need reworking, since it checks STR_AutoLoadVar and encrypts a plain-text value under STR_FilenameVar in place. So only code identifiers change. I do fix that migration comment, which calls the value a file name when it is really the password.

I considered adding correctly named wrappers and keeping the old methods, but that leaves two names for every value and keeps the confusion alive. A straight rename breaks every caller at compile time, and that is what I want here. It guarantees that no stale reference survives.

Several other places need the same treatment. The settings form binds its controls through these accessors: the port text box, the HTTPS check box, the path field, the device-info and proxy check boxes, and the login and password fields. Its own fields carry misleading names too. mVirtualHoursRadio actually selects LINES and mDefaultHoursRadio selects HOURS, so they become mLinesRadio and mHoursRadio, with matching text boxes and the mLoadHours and mLoadLines fields. TelegramStreamChannel reads a different settings type with the same kind of naming problem. There, GetLogEnabled, GetMinLineCount, GetAlarmEnabled and GetSoundEnabled become GetSecure, GetHourCount, GetProxyEnabled and GetAuthenticationEnabled. Other callers probably exist and the compiler will point them out.

The edge case that matters is getting the mapping exactly right. Each new name must read the same field and write the same key as the old one, or a user's port could silently turn into a path. The method mixes the conf parameter with the mConfig field, and I leave that as it is. The comment beside IsReloadOnChange still talks about "strict load", and that wording probably needs a look.

A test should fill a RangeAlarmPrefs with distinct values for host, port, path, scheme flag, load mode and counts. It should then assert that the built URL matches the one produced before the rename, in every mode and load mode. It should also confirm that settings written under the existing keys load back into the correctly named accessors.